Downloading a release fails or reports the wrong result when an earlier download of the same release already exists locally. This matters most when the vendor serves the file with another extension, such as .jpg, and it has to be renamed to .zip. A repeat download should replace the earlier copy. Real failures should stop the download and report a clear message, not be ignored.

Right now, if the download target already exists, the delete is wrapped in a catch that swallows every error. The code then carries on and downloads over a file it could not remove. After the download, when the extension has to change, File.Move goes to the .zip name. If a renamed copy from an earlier run of the same release is already there, the move throws. The catch only sets the message and retCode to ERR and lets execution continue to whatever follows, so the caller can get a half-finished result. The WebClient is also never disposed.

I'll surface the exception message and return ERR as soon as the first delete fails. I'll put the WebClient in a using block. Before the move, I'll delete an existing file at the new name, so that a repeat download replaces the old copy. Any failure in the rename returns ERR at once. A test should download a .jpg-served release twice, with different content each time, and check that the .zip holds the newer bytes.